The present box lets a player receive a present, but there is no working way to sell a unit card present straight from the box instead of taking the unit. Players who don't want a unit should be able to pick it, press sell, see a confirmation that states how much money the sale brings, and confirm. After confirming, the present should leave the box, the money should be added to the player, and both the money and the present's sold state should survive in the saved player data so the next start reflects the sale.

Today the present box tests only cover receiving: a player opens the box from my page, taps a row's onClickBtn, presses selectBtn, and the item lands in the player, with the history showing it afterwards. Nothing covers the sellBtn path, and the fixture data probably has no unit card present at all, so the sale confirmation (panel_sell_pop) and the saving of a sold present have never run in a game test. The sell flow needs to work end to end: the confirmation must show the value, the OK button must remove the present from the box, credit the money and mark the present as sold in the save.

To exercise this I need a unit card present, named "Scout", in the starting box. It probably sorts to the top, so it takes row 0000 and pushes the rows already in use down by one. The stamina pot test moves from 0002 to 0003 and the time-limited item test from 0000 to 0001. I could try to place the new present at the end so the indexes stay put, but the box's order probably comes from the game's own sorting rather than from the fixture order, so the indexes follow what the box shows. Shifting the indexes keeps the existing tests pointing at the same presents.

Other parts still need a look: the code behind sellBtn and panel_sell_pop, how the sale value is formatted as the green "[00ff00]+3000[-]" label, and the save path that writes the money under key "10" and an is_sell flag on the present. The expected total of 53000 suggests the player starts at 50000 and the sale adds 3000, which I should check against the fixture rather than assume. One edge case is that a sold present must not also hand out the unit, and it must disappear from the box, not just grey out.

The test should pin down four things. The confirmation shows the Scout present and the +3000 value before anything changes. After OK the Scout row is gone while other presents such as ITEM_TYPE_GOLD remain. The saved money reads 53000. The save records is_sell as 1. Checking the save rather than only the screen makes sure the sale persists and isn't only a display change.